The data-access layer's database-type enum is moving to .NET Pascal-case naming, so the SQL Server member will be spelled `SqlServer` instead of `SQLServer`. The business-layer API classes still use the old spelling everywhere they build stored-procedure parameters. Once the enum changes they stop compiling, and the naming is inconsistent in the meantime. Every caller in this file, and its sibling API classes, should use the new spelling. The solution should build again with the same stored-procedure calls as today.

Each method in this class follows the same pattern. It builds a `CommandExecutor` from the connection string held in the application's "Setting" hashtable, names the result tables, and creates an `SpParameters` with `RdbmsType.SQLServer`. It then adds typed input parameters such as `@BranchId`, `@InchargeId`, `@StaffInchargeId` and `@Action`. The only thing I'm changing is the enum member passed to `SpParameters`. The parameters that follow, their `DbType`s and their directions stay as they are.

The enum member is being respelled to follow the Pascal-case convention for acronyms longer than two letters, giving `SqlServer`. Every reference to `SQLServer` then fails to compile. I could instead keep `SQLServer` as an alias with the same value, perhaps marked obsolete. That would leave two names for one database type, and the old one would linger in call sites indefinitely. The usage is a single mechanical constructor argument repeated across the API classes, so switching every caller to the one new name is cleaner.

The risk lies outside the compiler's reach. If anything turns the enum to or from text, such as `Enum.Parse`, `ToString` comparisons, or configuration or stored values containing "SQLServer", it would silently break or change meaning. I still need to search for that. I also need to confirm that the renamed member keeps its underlying numeric value, in case it is persisted or switched on somewhere. Beyond this file, the SuperAdmin, VALRIVEX and RALVINEX API classes use the identical construction. There are probably more callers elsewhere, so I'll do a solution-wide search rather than rely on the build stopping at the first error.

A test should pin down that the solution builds with no remaining references to the old spelling. It should also check that constructing `SpParameters` with the new member still yields a SQL Server parameter set, so that one of these API methods sends the same parameter names and types as before. If any string-based conversion of the enum turns up, a test should cover that conversion as well.